The UI prefabs now wrap many buttons in a parent object that has the same name as the button. The clickable button, and labels such as its Num or Text, now sit one level deeper. The journey tests still click and read the old, outer paths, so clicks do nothing and reads find nothing. Pet info exit, work, combine, raise, settings and shop flows all break. The tests need to address the real buttons and labels again, and keep checking the same behaviour: panels close, purchases go through, counts update.

Right now these tests click things like PetInfo + "Exit", Work + "GetBtn", tips + "DownBtn", "Canvas/UI_Combine/UI/CloseBtn" and "Canvas/UI_RaisePet/UI/ExitRaise". They also read labels such as "Canvas/UI_CombineBuy/UI/diamondBtn/Num" and locked + "diamondBtn/Num". In the current hierarchy each of those names is a container. Its child, with the same name, carries the button and the label children. game.Click on the container probably hits an object with no click handler. game.Close waits for its second argument, the panel root, to go away, and that never happens. TextOf on the old label path finds nothing.

The fix is to point each interaction at the inner object: "Exit/Exit", "GetBtn/GetBtn", "DownBtn/DownBtn", "diamondBtn/diamondBtn", "CloseBtn/CloseBtn", "ExitRaise/ExitRaise", "updateBtn/updateBtn", "BuyMore/BuyMore", "NoteBtn/NoteBtn", "Return/Return". Labels that now live under the inner button need the longer path too, like "diamondBtn/diamondBtn/Num". List rows are wrapped as well, so the relative paths given to game.Texts become "itemParent/itemParent/Name" and "itemParent/itemParent/Lev".

I could make game.Click search down for the first descendant with a Button. That would hide real hierarchy changes and could click the wrong child when a container holds more than one control. Spelling out the exact path keeps each test honest about what it presses. I also leave the prefabs as they are, because the wrapper is probably there on purpose, perhaps for layout or animation.

Some paths should not change. WaitFor and Find calls that only check whether something exists can keep the outer path, since the wrapper still exists. That covers WaitFor("Canvas/UI_DoRaise/UI/CloseBtn"), WaitFor(detail + "btnGrid/BuyMore") and WaitFor("Canvas/UI_CombineBuy/UI/diamondBtn"). The Assert.Null(game.Find(Work + "GetBtn")) after collecting also stays on the outer name. It asserts that the whole button group is gone, which is the stronger check. The second argument of every Close is the panel root, and it stays as it is. Not everything is wrapped: "Canvas/DOWN/UI_Actionupdate", "Canvas/UI_Room/UI/Back", "Canvas/UI_Farm/Home", the Bip001 model path and "Canvas/UI_Home/ML/PetInfo/PetInfo" are left alone. I need to check each path against the prefab rather than doubling every one by rote.

The same renaming has to happen in the other journey test files. That includes the fitting room and train tests (potionBtn, UpgradeCloth, Head Btn, UpgradeCloth CloseBtn), the settings and player-info closes, ActivationBtn and its Text, ActivationCode OK, ItemTip CloseBtn, the shop's BuyOne, BuyMore and buyBtn, and probably further files I still need to go through. The TrainingPotion "bg/Return" close in one of them is a case I still need to look at in the prefab.

The tests themselves are the check. Each click has to produce the effect already asserted after it. The pet info and work screens close. The gold reads "0" after collecting. The sofa and ball counts go from "已拥有：0" to "已拥有：1". The action reaches "Lv.2". The Combine buy restores the "<color=green>5</color>/5" progress. The locked pet's diamond button shows "600" and leads to the naming screen. If a path is still one level too shallow, a Close times out or a TextOf returns nothing, so the failure points straight at the wrong path.